The SailPlay discount code in OrderDiscountService, and the order-split handling in OrderService, are hard to read and review. Locals are named num, num2, ex2, list, order2 and result, and a nullable discount check is spelled out in a roundabout way. This makes the discount math and the split flow hard to follow. I want these methods to read clearly, with names that say what each value is (old price, new price, per-item discount, child orders, parent order id) and a plain positive-discount check. Discount amounts, logging and split behaviour must stay exactly as they are.

In OrderDiscountService the cart discount is the sum of Price over the SailPlay cart positions minus the sum of NewPrice. Those sums sit in locals called num and num2, and they also feed the log messages whose templates already say {OldPrice} and {NewPrice}. So the code uses opaque names while the messages next to it use clear ones. The per-item collectors for service items, product items, compound components and modifiers each store CheckDiscountInSailPlayCart's result in a local called num. The catch around ChangeSelectiveDiscount binds ex2, even though no other exception variable exists in that scope. It is unclear why these names were chosen, but nothing depends on them.

I take the literal fix: give each local the name its log template or role already implies. That means oldPrice and newPrice for the sums, itemDiscount for the per-item value and ex for the caught exception. I could pull the repeated "check, then add if positive" block into a helper, since four methods share it. I am not doing that here. The point is to make the existing flow readable without changing its shape, so the discount logic stays easy to compare line for line. A helper can come later on its own.

The one spot that is more than a rename is the check inside CheckDiscountInSailPlayCart. Today it copies the nullable into another local, adds a zero constant and tests GetValueOrDefault() greater than zero combined with HasValue. The lifted comparison discount > 0m means the same thing: it is false when the value is null and otherwise compares the underlying decimal. It also already sits inside a HasValue branch. So zero, negative and missing discounts still fall through past the return, exactly as now. Whatever the method does after that, which probably means recording the id in errorItemIds, I leave untouched.

In OrderService the split handler filters orders by args.Item2, while the SailPlayOrder initializer and the log line in the same method read args.ChildOrderIds. I want to switch the filter to ChildOrderIds, but first I need to look at the event args type to confirm both refer to the same member. If they are not the same, the rename changes which orders get split, and that would be a real behaviour change. I also rename list to childOrders and order2 to sailPlayOrder. In the lookup method, the TryParse output result becomes parentOrderId, because it holds the parent order id read from external data. The Guid.Empty fallback to orderId stays as it is.

Structured logging is an edge case to watch. Serilog-style templates bind by position, not by variable name. So the log output stays the same as long as the argument order is kept, and the {@AbstractOrder} destructuring still gets the same SailPlayOrder instance. No other code can observe private local names, so nothing outside these two files should need to change.

Tests should fix the behaviour in place rather than the names. The calculated discount should equal sum(Price) minus sum(NewPrice) for a small cart. A position whose discount is null, zero or negative should never reach orderDiscounts, while a positive one should be added with the right item id, including for modifiers and compound components. An exception thrown from ChangeSelectiveDiscount should be logged and not rethrown. On the split path, only the orders whose ids are in ChildOrderIds should be given the parent id and points.